The table-info comparison test checks the header comments of both grids but never checks any cell values, so a mistake in what the grids show for a column could slip through. It should pin down the row 7 values for a few shared columns in each grid.

Right now the test in TableInfoAndExcelTests asserts the Match Field comment counts in objGridA and objGridB and that the only-in-A column has an empty comment. Then it moves on to cell selection syncing. Nothing checks what the grids actually display. Row 7 probably holds a per-column summary, and a wrong value there would not fail anything. I'll add direct assertions on t.objGridA(7, …) and t.objGridB(7, …), using the existing Keys helper to find the column index by name, the same way the nearby comment assertions do.

I want three cases. The first is a value with a parenthesised part, "10 (2)" for public-shared-price in grid A. The second is a plain value, "30" for public-shared-name in grid B. The third is a column where the cell should be the empty string, public-shared-kind in grid B. The empty case matters because a blank cell could also come back as Nothing. I'm assuming the fixture data gives exactly these values. I'll confirm that against the test setup before I trust these expectations.